When the loader is asked to load the scene that is already active (reloading the current level), the load sequence can report completion before the new load has actually happened. The sequence should wait for the requested load to genuinely finish before signalling completion.

Right now the coroutine calls Application.LoadLevel(sceneName) and then spins until Application.loadedLevelName equals sceneName before raising OnLoadSequenceComplete. That check only compares names. If the target scene is the one already loaded, as in a restart, the condition is true immediately. OnLoadSequenceComplete then fires in the same frame, before the reload takes effect. Listeners may act on objects that are about to be torn down.

Instead of inferring completion from the level name, I'll track it directly. A levelLoaded flag gets set in Unity's OnLevelWasLoaded callback, and the loop waits on that flag. This only works if the loader object survives the scene change. I'll probably need to check that DontDestroyOnLoad is applied to it somewhere, otherwise the callback never arrives and the loop hangs. The flag starts false for each new Loader instance, which is fine because each instance is destroyed after its sequence. A test should reload the current scene and confirm OnLoadSequenceComplete fires only after the reload.